Runner failures are only tested for a missing input file. If the runner process ends without reporting a final status, for example when given no script, the service should still raise an error that carries the runner's exit code. That path needs test coverage too.

The existing test `WflRunnerFailsOnAMissingInput` builds a caption script whose input file does not exist and checks how that failure comes back through `WflTools.RunScriptAsync`. That covers the case where the engine itself reports details. It does not cover the case where the runner dies before sending any final status. Then the only thing the service has is the process exit code. A regression there could leave the task hanging or produce an unhelpful exception, and nothing would catch it.

I will widen the test rather than add a separate one, because both cases are about the same thing: a runner failure reaching the caller. So I rename it `WflRunnerFailuresReachTheService`. First I call `RunScriptAsync` with an empty script and a no-op callback, bounded by `WaitAsync(Limit)` so a hang fails the test instead of stalling it. I assert that it throws and that the message contains "returned 1". After that, the missing-input scenario stays as it is. I add a comment there noting that the engine's details arrive and the runner exits with 2. No production code changes are planned.